The PSV orifice creation routine on the active configuration now takes two more optional inputs, so other workflows can supply extra context when an orifice is made. The plain "add orifice" action in this model should still compile and keep creating an ordinary, blank PSV orifice with a unique name.

Right now this handler asks the active configuration for a unique orifice name and calls CreatePsvOrifice with only that name. It then wraps the returned DetailedReliefDevice's ReliefOrifice in a new OrificeSpecModel and appends it to the end of the list. The creation method's signature is being widened elsewhere to take two extra arguments. This caller has nothing meaningful to pass, so it needs updating or it will no longer build. What those two arguments mean is probably defined alongside that signature change, and I still need to look at it.

I pass null for both rather than inventing values, because this path creates a fresh orifice with no source context. I don't want to give the parameters defaults just to avoid touching call sites, since explicit nulls make each caller's intent visible. I still need to check that CreatePsvOrifice treats null for both as "no extra context" and doesn't dereference them. A test should confirm that adding an orifice here still produces one new PSV orifice with the unique name, added only to the PSV list, and appended at the end as before.